Quitting the game never actually closes it. The first quit is held back so the "Quit Game" event and the saved prefs can go out, but the game's own follow-up quit is held back too. Quitting should close the game after one delay and send exactly one "Quit Game" event.

Today OnApplicationQuit always calls Application.CancelQuit, logs "Quit Game" through Analytiks, and calls SavePrefs(true). According to the comment, SavePrefs(true) then calls Application.Quit itself. That second quit comes back into OnApplicationQuit, which cancels it again, logs the event again and saves again. So the game probably loops: it never exits and the events log fills with repeated quit events. The hold-back only makes sense once, for the player's first quit, and the re-entry from our own Application.Quit has to go through.

I'll add an isQuitting field. It is set on the first call, and any later call returns at once without cancelling. I could instead stop SavePrefs(true) from calling Application.Quit, but other callers may rely on that path, and that still needs a look. A guard at the point of re-entry keeps SavePrefs untouched.

The navigation test should check that the first quit is cancelled and that the game has not quit yet. After a frame, the game should have quit. After a few more frames, the log should hold exactly one "Quit Game" line. The test host and the console program switch from QuitCalled to HasQuit, since a quit that only gets requested no longer counts.